The lobby's top menu offers no way into the guild screens. A member can reach the shop, locker, achievements, skills, game modes and friend ranking from there, but not their guild. The top menu should have a guild button that opens the guild menu, including for members with no guild yet.

Right now UI_MainMenu's setup calls UIManager.Instance.CreateTopMenu with MENU, MYINFO, SHOP, LOCKER, ACHIEVE, SKILL, GAME_MODE and FRIEND_RANK, so the lobby's top bar has no guild entry at all. The simplest fix the existing call suggests is to pass UI_TopMenu.eTypeBtn.GUILD as one more argument, after FRIEND_RANK, rather than building a separate guild button on the main menu itself. That keeps guild access in the same bar and styled like its neighbours.

The button alone does nothing unless its name maps to a handler. The Program table that binds button names to handler methods needs a "GUILD" → "OnGuild" entry beside "FRIEND_RANK" → "OnFriendRank". I still need to confirm that GUILD exists in eTypeBtn and that OnGuild exists to receive it. For tests, the Job 35 social scenario should note that the guild menu is opened through this top-menu GUILD button, then its GUILD_WAR tab, for a member who has no guild.